The tax engine has the tax year 2025 written as a literal in many separate places: dependant age checks, the spouse date-of-death check, fiscal-period date ranges, the tax year stamped on user info, and several provincial credit rules. Moving to a new year means finding and editing every copy by hand. Missing even one would quietly give wrong ages, counts or period lengths for that year. The tax year should be set once for the whole engine, so every calculation reads the same value and results for 2025 stay exactly as they are today.

In this file the literal 2025 appears in three kinds of checks. Two count dependants whose birth year gives 2025 minus birth at most 18, and only when withTP is null or starts with "Y". One returns true when that age test passes or the dependant's infirm value is not "0". Two parse D_o_D and set P479Row.Line8 to SpouseNetIncome only when the death fell on 31 December or when its year string is not "" + 2025. All of the dependant checks use only the year from the yyyyMMdd dob, and month and day do not matter. Other processors repeat the same pattern, including the Quebec child-expense age, the TaxYear property, userInfo.TaxYear, and the day counts between 1 January and 31 December of the year.

I'm adding one public constant, TaxEngineManager.TAX_YEAR, and pointing every occurrence except the T183 line LR string at it. I'm not reusing the protected TaxYear property, because several of these call sites are in classes that cannot reach it, and a const also works inside the DateTime constructors and string concatenation. The constant holds 2025, so every comparison keeps its exact boundary: <= 18, >= 19, >= 18, birthYear > year, and tdateYear != year. The string check still compares against "2025", since the int concatenates to the same text. I'm leaving the wording of the existing comments alone for now.

Tests should confirm that nothing moves. A dependant born in 2007 counts and one born in 2006 does not. A death date of 20250630 leaves Line8 unset, while 20251231 or any 2024 date sets it. Period day counts, such as DayY1 of 184 from 20250701, come out the same. A follow-up test could set the constant to another year and check that these boundaries shift along with it.